The news search test checks that matching articles across the range are found and that the grid pages correctly, but nothing checks the "select all" and "invert selection" checkboxes after paging. Those controls should tick and untick exactly the rows of the page currently shown. Without coverage, a regression in selection could go unnoticed.

The existing test runs a news search for "新能源" and checks the matching titles. It confirms that rows beyond the page size are hidden, then calls the private PageSelect method with true and asserts the grid holds 2 rows. It stops there. The selection checkboxes, cbSelectAll and cbReverseSelect, work against the aryWebPage collection, and each element reports its state through GetIsChecked. Neither path is exercised on a paged result. I am extending this test, not writing a new one, because the paged state it already builds is exactly the situation worth checking. I am also renaming it so the name says it covers ticking.

The test needs a small helper that counts how many items in aryWebPage report checked. It reaches the items by reflection, since they sit in an ArrayList of a type the test cannot name. After setting cbSelectAll to checked, the count should equal 2, the rows on the page shown. After setting cbReverseSelect, it should fall to 0, because inverting a fully ticked page clears it. One thing still needs a look: whether aryWebPage holds only the visible page or the whole result. The expected counts assume it reflects the current page.